In TitleCharacter, ConvertPoint3DTo2D works but uses the throwaway names temp and temp1 for its intermediate vectors. That makes the screen-to-canvas conversion hard to follow. The local names should say what each step holds, and the result must not change.

ConvertPoint3DTo2D takes a world point and runs it through Camera.main.WorldToScreenPoint. It divides x and y by tyle to scale screen pixels to the reference scene size. Then it subtracts half of Modules.GetKTCScenes() on each axis so the result is relative to the canvas centre. The y offset is also divided by tyleHeight. The math is fine, but temp and temp1 tell a reader nothing about which stage each vector is at. I will rename them pointScreen, for the raw screen-space point, and pointToShow, for the point after scaling to the reference size.

This is a rename only. The operations, their order and the tyleHeight division on y all stay exactly as they are. Both variables are local to the method, so no other code needs to change. If there is a test, it should only confirm that a few sample world points convert to the same canvas coordinates as before.